Several admin operations misbehave. Cancelling an order does not reliably remove the order row. The system log entry for deleting a temporary order is written without the order number. The per-dish sales summary shows upper and lower counts but not the sold quantities for either. A user recharge status update fails or saves incomplete data because the amount is never passed. These need fixing so orders are actually removed, the audit log is useful, the sales report is complete, and recharges record their amount.

The cancel path looks up orderb_bm from the order id and date, then calls DataAccess2.delete_one("orderb", orderb_bm). delete_one probably matches on a default key column rather than orderb_bm, so the row may survive. I'll use the general DataAccess2.delete with "orderb_bm" as the column, which says exactly what to match. That helper's signature still needs a check. In bhorderlsb_delete, the remark is built by selecting orderb_id from orderlsb after the row is deleted, so the lookup returns nothing and the log just says the admin deleted an order with a blank number. Building the remark before the delete fixes this and leaves the log insert as it is.

The vegsell summary groups by a.veg_id and b.veg_name and sums dsw_count and dxw_count. The report also needs sum(a.dsw_sellcount) and sum(a.dxw_sellcount), aliased with those same names so callers can bind them. Whatever renders this table probably needs new columns too, and that still needs a look. Both sums are plain aggregates in the same group, so the grouping stays correct.

In the recharge transaction, the update built from userb_zt gets userb_id and uczb_admin as parameters but not uczb_je. The SQL probably refers to @uczb_je, so the statement either fails or writes the wrong amount. I'll add the parameter from the uczb_je value the method already has. Tests should check four things: a cancelled order's orderb row is gone, the xtrzb log text contains the real orderb_id, the summary returns the two sellcount columns with correct totals, and a recharge stores its amount.